The sound view export currently leaves out the curve tables entirely. It only looks for legacy grid controls, so the tables on the panel are silently skipped. The export should include every populated curve table along with its heading. Separately, choosing Copy from the shared context menu when no cells are selected should do nothing at all, rather than failing.

The export loop walks tableLayoutSoundView.Controls and compares each control's exact type against typeof(DataGrid). The existing comment even notes that the tables on this panel are DataGridView instances, so nothing ever matches and no curve data is written. I'm switching the exact-type check and the cast to DataGridView. I'm keeping the exact GetType comparison rather than using "is", so the matching behaviour stays as narrow as before. The DataSource cast also needs to change. It is currently cast to ArrayList, but a DataGridView can be bound to any list, so I'll cast to IList. That still provides Count and the indexer the loop relies on. Whether the bound sources are really lists, rather than a DataTable or a BindingSource, still needs a check. The loop also calls curveGrid.Tag.ToString(), which assumes every populated grid has a Tag set.

In MenuItemCopy_Click, GetClipboardContent returns null when there is no selection, and passing null to Clipboard.SetDataObject throws. I'll store the result from whichever grid the menu Tag names, then set the clipboard only when that result is non-null. A test should confirm that the export text contains each tagged table's rows, and that Copy with an empty selection neither throws nor changes the clipboard.